The helpers in CultivationEngine have cryptic two-letter names: tc for squared distance, te for building a country decision, and ti for truncating text. Call sites such as the map generator's land and sea tests are hard to read, and the purpose of each call can't be seen without looking up the helper. Rename them to descriptive names, keeping behaviour identical.

In the map-generation loop, tc(x, y, r) is called four times. It picks the nearest land region, decides whether the cell falls inside any land disk scaled by the coast wobble, checks the .001 squared-distance threshold around the nearest center, and tests the sea disks. tc returns the squared distance with no square root, and its doc comment already says so. A name that states this makes it clear that the comparisons against Radius * Radius and against .001 are squared on purpose. It also means no one is tempted to "fix" them by taking a root. I'm renaming it DistanceSquared. While I'm at it, te becomes Decision and ti becomes Truncate, so the partial class reads consistently.

I'm renaming rather than adding wrappers because these are internal static helpers, so there are no outside callers to keep working. Every call site has to change with the rename: the map code here, and the war and strategy decision code that builds CountryDecision values. Other parts of the partial class probably call te or ti too, and the build will catch any I miss. No logic changes, so existing map-generation tests with a fixed seed should produce the same elevation and moisture grids as before.